The fixed-chest table only covers maps 0 through 29, so the newer maps beyond that have no chest entries. Map 34 has one place with a single fixed chest that should be counted and tracked like chests on other maps.

Right now map_item_max_tbl holds one array per map, indexed by map, with one element per place giving that place's fixed-chest count. The opened bits for a map sit at 319 + map * 2. The table ends at map 29, which has one place with zero chests. Anything that indexes it by a map number of 30 or higher probably runs past the end of the array, or never sees map 34's chest. I should check how callers guard the map index.

The fix is to extend the table through map 34. Maps 30 to 33 get empty arrays, which matches how the table already treats maps without places. Map 34 gets a single place with a count of 1. I pad with empty arrays and keep every earlier entry unchanged, so existing indices and their bit offsets do not move. The entry's length should match map_pla_cnt_tbl for map 34, and that still needs a look. A test should pin the table length at 35, the entry for map 34 as one place with one chest, and that opening that chest sets bits at the offset 319 + 34 * 2.